On first launch, after the default profile and timers are pushed to the hardware, the enabled state is not derived from the profile shown, so the UI can disagree with what is displayed. Also, two paths that push the lightbar profile to the hardware bypass the usual send routine and block the calling thread. Both should behave consistently.

In the initialization path, the non-first-launch branch reads the profile and timers back from the hardware and derives the enabled state from them. The first-launch branch copies `_defaultProfile` into `Profile`, sends the idle timers, calls `PopulateProfile()`, and stops there, so the enabled flags never reflect the defaults. I'll call `DetermineEnabledStatus()` after `PopulateProfile()` in that branch and reword the comment to say the enabled state is derived from the profile shown either way.

Separately, two places call `_client.SetLightbarProfile(Profile)` directly after `SetProfileColors()`. One is commented as synchronous and on the calling thread, unlike `SendProfileToSDK`. The other follows `DisableAc()` and `DisableDc()`. Routing both through `SendProfileToSDK()` keeps one send path, and that path's handling probably applies to these calls too. Because the send no longer finishes before `RefreshUI()`, I need to check that nothing after it relies on the hardware already being updated. A test should check that the enabled state on first launch matches the defaults and that both paths still send the profile.